When a cloud save slot exists but has never been written, reading it succeeds with zero bytes. The game then tries to parse empty data as if it were a real save. As a result, the cloud menu, a "Load From Cloud", and the sign-in-and-convert upgrade flow misbehave and can leave their "Please Wait" or loading windows open. An empty cloud file should be handled the same way as having no cloud data.

Each read callback, OnSavedGameDataRead, OnSavedGameDataReadForDisplay and OnSavedGameDataReadForUpgrade, currently checks only that status is SavedGameRequestStatus.Success. After that it turns the bytes into a string with Encoding.ASCII.GetString and handles them as JSON. A slot that was opened but never saved to returns Success with an empty array. The empty string then goes down the "real data" path, which probably fails to parse or hits a null. The code that would close the wait window never runs.

The upgrade callback already has a branch for a failed read, and it does the right thing. It hides upgradeProcess and upgradePleaseWaitScreen, sets saveVersion, converts local XP and saves to the cloud. So the simplest fix is to add data.Length > 0 to each Success check, so empty data falls into the existing else branch of each callback. I'd rather do that than write separate empty-data handling, and I'll update the comment to say this. I still need to check that the else branches of the display and load callbacks close their wait screens and leave local XP untouched. Tests should cover a signed-in player with no cloud file. The cloud menu should not stay on "Please Wait...", a load should not stay on "Loading from cloud..." and should keep XP at 900, and sign-in-and-convert should finish without leaving its wait screen up.